The spot light groups each toggle on their own, but the status messages report the wrong state. After switching group 1 and then group 2 on, the log for group 2 or the overall status can read "关闭" (off). Each message should report the real state of the group that was just switched.

The status line at the end of the spot light toggle routine builds its text from areSpotLightsOn. The command handler messages for "toggle_spot_lights_1", "_2" and "_34" use that same flag. The routine itself works out targetState for the group it touches, and there are per-group flags isLight_1_On, isLight_2_On and isLight_3_On. Since the groups switch on their own, one shared flag probably no longer matches any single group, so the messages can contradict what happened in the scene.

My fix is to have each message read the state that was actually applied. The status line uses targetState, and each case message uses its group's own flag. Group 34 reads isLight_3_On, which I believe holds the state for that combined group, but I still need to confirm it. I am not rebuilding areSpotLightsOn as an aggregate, because "the group" in these messages means a single group. The test should switch group 1 and then group 2, then check that the log says group 2 turned on, that no "筒灯组关闭" line appears, and that SpotLight2's Light is enabled.